When the primary view shows the ZenriTix MaxPro chart source, the Show Tide dialog action does not use the tide stations in the chart engine's own data. On a MaxPro view it should open on the engine's tide station nearest the view's centre, titled with that station's name and position and attributed to ZenriTix charts. Without this, users on that source cannot reach tide predictions for where they are looking.

ZenriTixViewState already wraps the chart engine. It can search for objects of the tide-station classes around a position, nearest first, and it returns the nearest one's ZenriTixObjectPtr. But it is a plain ViewState. The tide dialog probably asks the active view state, through IModuleViewState, for its nearest tide station, so a MaxPro view never contributes one. I will make ZenriTixViewState implement IModuleViewState. Its GetNearestTideStation() will search from CenterCoordinate and wrap the pointer in a ZenriTixTideInfo, or return null when nothing is found. GetTideInfo(Guid) will return null, because the engine's objects carry no ids. That is cheaper and clearer than a separate adapter or a tide-station registry fed from the engine, since the search logic already lives here.

The test should activate the MaxPro source and set the centre to 48.15, -122.75. It then gives the engine a dictionary that defines a tide class (370, T_HMON) and a non-tide class (LIGHTS). It adds a light closer to the centre than any station, a station at Port Townsend, and a farther one at Anacortes. The dialog must open on Port Townsend, with its name, its Coordinate position and "ZenriTix charts" as the source. That pins down that only tide classes count, that the choice is by distance from the view's centre, and that ZenriTixTideInfo reads the name from OBJNAM. The no-stations case keeps its existing test.